The patterns list in the user folder manager shows each border pattern twice when its .png or .jpg thumbnail sits next to it, because the thumbnail's name also contains "border.". Thumbnails should back the entry, not appear as separate patterns.

LoadPatterns calls Directory.GetFiles on the patterns folder with the mask "*border.*", then walks every match to build a list item. The comment says each pattern's thumbnail is a sibling .png, or failing that a .jpg, with the same base name. Such a sibling also matches the mask, so it gets its own entry. I want to drop a .png or .jpg from the array only when some non-image file in the same set shares its base name, compared case-insensitively with the extension stripped. A lone image with no pattern file stays listed, since it may be a real pattern. That is safer than excluding every image extension outright.

I add a small helper that checks for .png or .jpg after ToLower, and filter the array with LINQ before the loop. The check is quadratic, but the folder is small. A test should use a folder holding "aborder.3dm", "aborder.png" and an orphan "xborder.jpg", and expect two entries: the .3dm and the orphan image.